After a player submits a score, the ranking reply does not say which of the returned rows is theirs. The client needs that to highlight the player's own entry, including their user ID, without a second request for profile data.

The test helper that registers a player sets the nickname, posts the score through ReqSetRankingProcessor and ignores the reply. It then makes a separate ReqUserInfoProcessor call only to read "UID". That extra round trip is what a real client would also need to find itself in the ranking. I want the ranking reply itself to carry the answer: each row in "MyRankingList" gets a "UID" and an "IsMine" flag. The server-side processor has to change for that, and it still needs a look to confirm the flag is set only for the row belonging to the requesting device.

I'm reworking the helper to read the UID from the one row marked as mine, rather than keeping the user-info call. That way every test that registers a player also checks the new fields. Casting the list to Hashtable rows and using First means a missing or false flag on every row makes the helper fail loudly. A test should pin down that exactly one row is mine, and that its UID matches the registered player.